Through the test host's console, the knowledge tab's article search cannot be driven, so no test covers filtering the list of all articles. Tests should be able to type into the search bar, see the list narrow to the match, and see it return to the full list when the search is emptied. A list row's printed description should also name the images it shows.

Today this knowledge-tab test only waits until `ListAllArticlesViewModel.Articles` has any entry before moving on to the watchlist. Searching is never exercised. I want it typed on the console the way a user would use it. I'll run "views" and take the last output line that contains " SearchBar: ". Its first token is the view's number, so I won't hard-code an index. Then I enter the first article's title, read on the main thread because the view model's collection belongs to it. The count should drop below the full count. Entering a quoted empty string should restore the exact full count.

For a narrower list to be observable, the wait has to require more than one article, not just one. The test also quietly assumes that the first title does not appear in every other article, and that the search matches on the title. Both seem likely with the seeded data, but I should check against the search implementation.

The console's item descriptions probably now append the image a row shows. So the watchlist row assertion must expect " | DreiPunkte.png" after the title and preview text. Item expectations in other tests need the image names too: ahead of the label for the helper and training tiles, and after the text for the level row's expand image. The host's search-bar input and its item description logic still need a look to confirm this format.